When streaming speech recognition is stopped, the last sentence is often lost, along with any audio still queued. Stopping should let the current connection finish and deliver its final result before the rotation shuts down. No connection should be left open if rotation happens to be starting a new one at that moment.

Right now StopAsync in RotatingStreamingSpeechToText cancels _cts first, then awaits the rotation _loop, and only after that swaps _inner out under _gate, clears _pending and stops the inner recognizer. The inner connection's token is chained to _cts, so the cancel tears it down at once. The finish-task never gets a chance to go out, the final sentence never arrives, and the queued audio is thrown away.

I'll move the inner shutdown into a private StopInnerAsync and call it before cancelling, so the inner connection finishes cleanly on its own terms. Inside it I set _rotating = true under the lock, so the loop won't rotate out a fresh connection while stopping. A new inner could still have been started just before that flag was set, so I call StopInnerAsync a second time after the loop is awaited. The second call has to be harmless when _inner is already null. A test should check that a final result emitted during stop is still delivered, and that no inner connection is left running after StopAsync returns.